Refunds on the HaoMaQi, HeZiHaoDa, JingDong and QinHuangDaoBank payment platforms are tracked on the wrong thread slot. While one of these refunds runs, the refund busy check says it is idle, so a second refund can be started over it. Meanwhile pay queries are reported as busy even though no query is running. These four platforms should behave like the platforms from SaoBei through AnHuiNongJin. A running refund should show as refund-busy and should not block queries. The current mismatch allows overlapping refunds and needlessly stalls queries.

The refund busy check looks only at m_threadPayRefund and reports busy while that thread is alive. Its comment says this covers SaoBei through AnHuiNongJin. In the refund dispatch, those earlier cases put their thread in m_threadPayRefund. HaoMaQi, HeZiHaoDa, JingDong and QinHuangDaoBank create their refund thread in m_threadPayQuery instead. The comment there says this makes StartPayQueryThread report busy and leaves m_threadPayRefund untouched.

That explains both symptoms. The refund busy check never sees these four refunds, so it can answer "free" while a refund is running, and a second refund can overlap the first. At the same time the query path thinks a query is running. There is a further problem: assigning a fresh thread to m_threadPayQuery discards the reference to any query thread that was already running, so that query can no longer be tracked.

The fix that fits the existing pattern is to store these four refund threads in m_threadPayRefund, the same as the earlier cases. I considered having the busy check also inspect m_threadPayQuery for these platforms. That would keep queries blocked during a refund and leave the two slots meaning different things per platform, so I prefer one meaning per slot. The comment on the busy check needs to say it now covers SaoBei through QinHuangDaoBank. The comment in the HaoMaQi case also needs rewriting so it no longer describes the query-slot behaviour. The CaiKeDuo-onward cases use local threads, and I am leaving them alone. Overlap for those platforms is a separate matter. Callers of StartPayQueryThread may have relied on being blocked during these refunds, and that probably still needs a look.

A test should start a refund on each of the four platforms with a slow refund method. While it is running, the refund busy check should report busy. Starting a pay query should not be refused because of that refund. A test should also start a query first, then a refund on one of these platforms, and check that the query thread is still the one held in m_threadPayQuery.